In the profile control, the local nullable variables used when saving and loading the birthday are named generically (`nullable`). This makes the logic harder to read. They should have names that say what they hold, and behavior must stay exactly the same.

Right now the save path reads `calBirthday.SelectedDate` into a `DateTime?` called `nullable`. It sets `user.Profile.BirthDate` only when that has a value. The load path reads `user.Profile.BirthDate` into another `nullable`. It copies the value into the calendar only when it has a value greater than `DateTime.MinValue`. The name says nothing about the data, so a reader has to trace each assignment to see which nullable is being checked. I'm renaming both locals to `birthDate`. Each lives in its own method, so there is no clash. Other controls in this namespace have the same pattern with region ids, and those become `regionId`, so the naming stays consistent.

I'm deliberately not restructuring the logic here. The redundant re-read of `SelectedDate.Value` and the ternary-based MinValue check stay as they are, which keeps the change purely cosmetic and low-risk. Any test should pin down the behavior that has to stay the same. A null selected date must leave BirthDate untouched. A stored `DateTime.MinValue` must not be pushed into the calendar. A real date must round-trip.